When the push token arrives before the projects are read from the store, or when the project list is read again later (as NoRA's start does), the freshly loaded projects carry no token. The next poll then never registers it with the server, and push notifications silently stop. The token should reach the server whatever the order.

Today the `L` setter copies a new token into the Api of every project already in `projects`, and `BB` and `CB` hand it to projects added afterwards. `Y`, however, builds a new `IrasProject` from each stored settings entry without touching `Api.PushToken`. `X` clears the list and calls `Y`, so a reload replaces token-bearing projects with bare ones. The fix belongs where projects come into existence: `Y` should copy `this.L` into each project's Api. Patching only `X` would miss the first load when the token came earlier. I also want to update the comment on `L` to mention `Y`.

A reload has related effects. The selected project should move to the reloaded project of the same server URL, so `U` stays a member of the list. `X` should clear and refill the list under `syncRoot`, so no other thread sees a null list in between.

The test should reproduce the order exactly. It starts a box and a new store, and adds a project pointing at the box with `CB`. It then gets a token through the service's `OnCreate` and `OnStartCommand` inside `NewToken`, and reads the projects again with `X`. It polls the reloaded project for that port, waits until the box has a token, and checks that its only token's key equals `XB.H.L`. Afterwards it resets `L` to "" and stops the server.